The joint applicant screen has no way to send an application back so it can be amended. The enrollment client service needs a call that returns an applicant's application to a named workflow location. That lets the mobile app route the applicant back to fix their details.

The client service interface for applicant details offers AddUpdatePhone and similar calls, but nothing that moves an application back in the enrollment workflow. The new joint applicant view model needs a way to send the applicant back to amend, probably from its review routes. I am adding an AmendApplicant method to the interface. It takes the applicant's id, a WorkflowBackResponse naming the target location, and a cancellation token, and it returns the WorkflowBackResponse. Reusing the existing workflow model avoids a new DTO.

Unlike AddUpdatePhone, I am not marking this method NoInlining, and like it, its cancellation token has no default. The implementation posts to an AmendApplicant/{applicantId} route through ResponseHelper. The mobile API helper wraps the call, tracks failures and rethrows them, and the view model is registered alongside it. A test should check that the applicant id lands in the route, that the request body goes out as posted, and that the response is read back into a WorkflowBackResponse.